In `lpc_read`, the temporary that holds each byte read back from the data port is a `byte`, but its name says it is an unsigned long. That misleads anyone reading or changing the byte-assembly code into `ulData`. The name should match the variable's real type, so the code follows the file's naming prefixes and stays easy to read. Behaviour must not change.

In `lpc_read`, a local declared `byte` but named `ulTmp` receives each `inportb(iDAT, out ...)` result for indices 0xF4 through 0xF7. The first three bytes are cast to `uint` and shifted by 24, 16 or 8, the fourth is OR-ed in unshifted, and all go into `ulData`, most significant byte first. The `ul` prefix conflicts with the `byte` type. The other locals follow a type prefix (`ulData` is a `uint`, `jmode` is a `byte`), so the mismatch invites someone to drop the casts or assume a wider read. I'm renaming it to `jTmp`, which matches the `j` prefix `jmode` already uses for a byte. I'm keeping it a `byte` rather than widening it, because `inportb`'s out parameter probably requires a `byte`.

This is purely a rename inside one method, so every use has to change together: the declaration and the four read/merge pairs. The shifts, the casts and the final unshifted OR stay exactly as they are. Nothing outside the method refers to this local. No new test is needed beyond confirming that the code compiles and that `lpc_read` still assembles the same 32-bit value from the four ports.